In the test level, with the default suit's start loadout (a shield on Q, grenades on R), raising the shield correctly holds the other triggers. After the shield is lowered, though, the grenade launcher should fire again once the shield's deactivation has played out, and the player should no longer count as having a shield up. A lowered shield should also not regain a live body just because it comes back on screen. Without this, the shield can leave the other weapons stuck. I want a test that plays real frames with real key input and pins down this behaviour.

Shield objects are set up with only OFunc.AnimationRotate in their Update list, so their update pass does nothing shield-specific. The player's CurrentShield is what makes the other triggers wait. If nothing in the update pass clears it once the deactivation has finished, it probably stays set after Q is released, and R keeps being held back. There is a second leak in the on-screen pass. Every entity that enters the screen, isn't removed and isn't teleporting gets Body.Enabled = true. That includes a lowered shield, whose body should stay off until ActivateShield turns it on.

I'll hook WeaponsFunc.ShieldUpdate onto the shield's Update next to AnimationRotate. That way the clearing runs every frame in the update pass, where the shield's own animation state lives. Clearing CurrentShield at the moment Q is released would be the other option, but it would let the other triggers fire while the shield is still visibly going down. For the on-screen pass, I'll skip re-enabling an OBJECT whose GameObject class is SHIELD and whose DrawShield is false. Every other entity keeps the existing behaviour.

The test has to drive the game the way the ScreenManager does: Update, then HandleInput, frame after frame. It also has to hold keys across frames. The key-holding helper in the startup tests only sets a single key for one press. I'll split out a HoldKeys that sets the current keyboard state on InputHelper.instance, and make Press internal so it can be reused. The player's input is only read after about a quarter second, so the test first plays 20 idle frames.

The test then holds Q and R for 10 frames. It checks that CurrentShield is the shield item and the shield body is enabled, and that grenade ammo has not changed. Next it releases Q but keeps R held, plays 40 frames, and expects CurrentShield to be null. After 70 more frames, grenade ammo must be below its starting value. The test looks up the items by SHIELD type and by the Weapons\bomb_launcher class file. It clears the keys and the screens before asserting, so a failure doesn't leak state into other tests.